The 052 sales and credit-note code needs two pieces of document information that the shared document controller does not provide today. First, it needs a payment state meaning "paid in full, or payment already started by a payment order". Credit-note printing relies on this state. Second, it needs a way to read and set whether a document is a receivable or payable kept outside the system. PCLDoklady uses that to decide whether to open such a document in its out-of-system editor.

The controller's payment-state enum currently ends at UhrazenoVPokladne = 4, which means paid at the till. Nothing in it covers a document that is fully paid or whose payment is already under way through a payment order, yet credit-note (052) printing has to tell that case apart. I'm adding it as the next value, 5, and leaving the existing numbers alone so stored values keep their meaning. I still need to check whatever computes or switches on this enum, so that the new value is actually produced and handled. Otherwise printing will never see it.

For the out-of-system flag I'm following the pattern of the neighbouring shared properties keyed by document ID, such as StavObsahu. It becomes a Shared Boolean property that reads DOKLADY.JePohledavkaZavazekMimoIS and writes it back as 1 or 0. I'm not routing it through NastavSloupec, because I want an explicit Boolean conversion with a parameterised query. The read wraps the column in isnull(...,0), so a NULL column reads as False. A missing row gives an empty scalar, which also comes back as False. The command is closed in a Finally block, like the other helpers. The column has to exist in DOKLADY, so the schema needs a look. Tests should check that a NULL column reads False, that writing True and then reading gives True, and that writing False stores 0.